The mission screen can hang when there is nothing to show or when fetching missions fails. If a player has zero missions, or the get-all-missions result is an error, ShowView keeps waiting until it times out. Instead it should finish promptly: an empty list for zero missions, and the failure path for an error.

ShowView appears to wait on two flags, isMissionsAndStatusCompleted and isTimeOut. In the status-query step, when totalCount is not greater than zero, no QueryMissionStatus call goes out, yet the code sets isMissionsAndStatusCompleted to false. The existing comment admits that ShowView then waits until isTimeOut is set. Setting the flag to true in that branch lets ShowView go ahead and render an empty list. I'll update the comment to match.

The get-all handler has the same kind of stall. When all.result is nonzero it clears the list and returns, but it sets neither flag, so the wait runs its full course. Setting isTimeOut before that return probably sends ShowView down its timeout handling straight away. Reusing isTimeOut is simpler than adding a separate error flag.

There is a related bug in ShowView. When UI is null it logs and does `yield return null`, which only pauses for one frame and then carries on using the null UI. That should be `yield break`.

Tests should cover three cases: zero missions completes with an empty list, a nonzero all.result ends the wait without delay, and a missing GUI stops the coroutine.